In multiplayer, if the player moves after a ProxiStack request goes to the server but before the reply arrives, the client rebuilds container positions from where the player is now. It can then resolve the wrong blocks, so the transfer lands in or reads from the wrong containers. Both sides should act on the same containers.

The reply carries container positions as int16 offsets. The client turns them back into world positions using its own view of the player's position, while the server built them from the position it saw. Any movement in between that crosses a block boundary shifts every container by the same amount. I plan to write the server's base position once into the packet, after the offsets. This keeps the compact offsets and adds only one int32 triple. The client then uses that base, and Read and Write have to keep the same field order.

The test helper RoundTrip delivers to the server and then to the client with nothing happening in between, so it can never catch this drift. I'll give it an optional walked distance, defaulting to 0, so existing callers behave as before. The player's x moves by that amount after the server has handled the request and before the client queue is delivered. A full block of 1f always changes the whole-block position, so the hotkey X test walks one block. Its assertions, 500 in the chest and 20 left in the bag, should then still hold.